When the client reads its configuration file, optional or malformed values break things instead of falling back. A bad or missing port under Settings sets the port to 0 instead of 9090, and a bad or missing userShowingTime sets it to 0 instead of 5000. Under Preferances, a bad LoginMode silently becomes LoginModes.User, and any out-of-range integer is cast through unchecked. A Preferances section with no AutomaticLogin key throws, so a hand-written file without it fails to load. Missing or invalid optional keys should leave the defaults or the current values in place.

The configuration loader reads the Settings and Preferances sections with Int32.TryParse directly into the fields, assuming the field's initial value survives a failed parse. It does not, because TryParse always writes its out argument, and on failure it writes 0. So codeksPort and UserShowingTime end up 0 instead of 9090 and 5000. LoginMode is handled the same way: seeding the local lm with the current mode achieves nothing, since a failure overwrites it with 0, which is LoginModes.User. A successful parse of any integer is then cast to LoginModes with no range check. AutomaticLogin calls Equals on the result of GetValue with no null guard, unlike ForSmallerScreen, so a missing key throws.

For the two integers I'll check the TryParse result and assign the default when it is false. That matches the existing pattern a little further down, where the 1001 default is restored explicitly. I could parse into a temporary and copy it across only on success, but that would duplicate the defaults in a second place without making the code clearer. For LoginMode I'll fall back to the current LoginMode both when parsing fails and when Enum.IsDefined rejects the value, so an unknown number never becomes a mode. For AutomaticLogin, a null-conditional Equals with a false fallback turns a missing key into false, consistent with ForSmallerScreen. The plain string keys such as host and username still take whatever GetValue returns, and this change leaves them alone. PlaceID also keeps its bare TryParse; I'm only addressing the keys the task names.

Edge cases: a value that is present but non-numeric behaves exactly like a missing one. A numeric LoginMode outside the enum keeps the current mode. An AutomaticLogin value other than "True" in any case is still false.

The test should write a configuration.ini into a throwaway instance folder under the common application data folder. The file should have Settings with an encrypted password and a Preferances section containing PlaceID, PlaceName and LoginMode but no AutomaticLogin. The test then calls Configure and asserts that the password decrypts, PlaceId is read, and AutomaticLogin is false. It must restore LunchInstanceFolder and delete the folder afterwards.